The app crashes on startup when the player's language can't be worked out, and again when the tools list is built or hints are added before any screen or in-game panel exists. Startup has to survive these cases, so that the splash logo and the first screens appear.

When the language lookup throws, the catch block returns Localization.Language.EN, but the English strings are never loaded. Later text lookups probably then fail or come back empty. In the tools-list method, screenStack.Top() is dereferenced straight away. In the hint-adding method, IngamePanel.instance is written to even when no panel exists, as happens early in startup or in tests. Any of these can throw before the first screen is shown. I call Localization.Init("text/en") in the catch so the fallback language is really loaded. I also guard both dereferences with null checks, and HOGenerator.hintsCount is still incremented either way.

I keep these guards local and don't restructure screen or panel creation, because the rest of the code already treats an absent top Scene as a normal case. A test should boot the player with a temp save folder and a splash.ini. It should assert that the top screen becomes publisher_logo and that the logo texture loads, including when the logo file is held open read-only.